After a restart, whether from a settings change or a program update, the new instance of InstrumentManager starts while the old one is still shutting down. It decides another copy is already running and does not come up, so the application just disappears. A restarted instance should wait briefly for the old one to end and then start normally.

Today IsFirstInstance creates the named mutex "Global\\InstrumentManager" with initial ownership requested and returns createdNew. On a restart the old process still holds that mutex. The new one therefore gets createdNew false and reports itself as a second instance. The fix is to wait on the mutex when it was not newly created. Ten seconds is a bound that gives the old instance time to shut down without hanging forever if a real second copy is running. The old instance probably exits without calling ReleaseMutex, so WaitOne throws AbandonedMutexException. That exception still means we now own the mutex, so it counts as first instance. A timeout, where WaitOne returns false, keeps the old refusal.

The test should simulate the old instance with a thread that takes the mutex and ends without releasing it, leaving it abandoned. It then checks that IsFirstInstance returns true and cleans up by releasing instanceMutex.